Printing a VDP job does not print the job's pages. For each record the printer gets a plain sheet listing the record's values as "name: value" lines, instead of the page the layout produced with those values in place. A print run should print each record's finished page as it appears in the document, at its own size, from the top left of the margins. A record that produces no page, such as a row with no values, should print nothing. Exporting without printing should behave as it does today.

Today the printer device's SendToPrinter receives only the record's context dictionary. During a print run it draws every key and value of that dictionary as text lines. The generator's MakePage builds the record's copy of the layout into a cell of a shared sheet, but it saves a PNG of the page only for PPML output and returns nothing. So the printer never learns what the page looks like, and it has nothing to draw but the values.

I will reuse the export the PPML path already does. MakePage will call document.ExportPage to save the PNG whenever the output is PPML or a new PageImages flag is set, and it will return the image's path (null when no image is saved). The generator stores that path in the record's context copy, data.Contex, under "__PageImage". SendToPrinter already takes that dictionary, so this is how the path reaches the printer without changing its signature. The "__" prefix keeps the key out of the tickets, which skip such keys. The ticket is also written from project.Context before the key is added. Only the PPML branch keeps adding the file to pageFiles and deleting the page. For CorelDraw output the page stays in the document. The form sets PageImages from PrinterDevice.Printing, so a plain export is untouched.

One catch is that several records share a sheet when CellsAcross times CellsDown is more than one. An exported page would then probably carry earlier records' cells too. So with PageImages set, each record starts a new sheet. When FillContext fails, MakePage never runs and the key is never added, so SendToPrinter returns without printing. That is the empty-row case. The printer names each print document after the image file, which lets a test count the sheets. The test should use a counting PrintController on a data file with an empty row and check that only records with values are printed, each under its own image's name.